In the challenges list, completed challenges are dimmed. The response text of a completed challenge does not keep its own colour, though. It takes on the challenge text's colour. Completed entries should fade the response to half opacity while keeping the response's own colour.

In PopulateChallenges, the branch for a completed challenge sets the alpha of the tick mark, the challenge text and the response to 0.5. The tick mark and the challenge text rebuild their colour from their own r, g and b values. The response line, however, reads r, g and b from m_ChallengeText.color. So the response ends up tinted like the challenge text, which is a copy-paste slip. The fix is to build the response's colour from m_ChallengeResponse.color, the same way the other two lines use their own colours.

I am keeping the per-channel pattern rather than pulling out a helper. That keeps the change small and in line with the surrounding code. The else branch probably needs a look to see whether it has the same mistake. A test should check that a completed item's response keeps its original RGB values and has alpha 0.5.